The test suite never starts the add-in the way Revit does. Its shared setup registers a fixed list of Core assemblies with the locator by hand. So the suite never exercises the real startup path: loading the add-in's assemblies from its folder, composing the extension modules, hooking Revit's events, and shutting everything down. If that startup breaks, or a module goes missing, the tests still pass. Tests should boot the add-in through its real entry point and fail if startup does not succeed.

The static AddIn helper in the tests currently holds a Lazy<bool> that calls Locator.Instance.RegisterAssemblies with four Core assemblies, named by BetaCodeService, ConfigVariableManager, TranslationManager and HelpManager. EnsureRegistered returns the locator after forcing that Lazy. That list is maintained by hand and is not how the product starts. FrameworkController.OnStartup is the real start. It scans the folder beside its assembly for DLLs that reference System.ComponentModel.Composition, registers each one once, exports the IExtensionModuleController instances, subscribes to ViewActivated, and starts them.

I will replace the hand-written registration with a shared UIControlledApplication and FrameworkController. A Lazy<Result> calls Controller.OnStartup(Application) once. The Locator getter asserts Result.Succeeded before it returns Locator.Instance, so a failed start fails the test that asked for the locator instead of leaving it half-composed. I am not keeping an extra registration path beside the controller, because that would hide gaps in the controller's own discovery. Exposing Application and Controller lets tests raise Revit events and call OnShutdown and OnStartup again. The static registered_ set in the controller should keep a restart from registering assemblies twice. The APPDATA redirect in the static constructor stays, and its comment should also mention logs. EnsureRegistered goes away, so any remaining callers probably need to move to Locator.

Tests should check three things. Startup composes the expected modules without duplicates. Selection events are relayed while started, stop after shutdown, and resume after a restart with the same module count. DocumentSwitched fires only when the active document actually changes.